A message that is switched off before its start date never comes back on when its dates arrive. The daily update only ever turns messages off. Messages should be active exactly while today falls within their start and end dates, so scheduled announcements actually appear.

UpdateActiveMessages iterates only over messages where active is true, as its own comment says, so it can switch a message off but never back on. If an earlier run sees a message before its start_date, it deactivates it. Every later run then skips that message, so it stays hidden through its whole window. A simple fix is to widen the query to active messages plus inactive ones whose end_date is still on or after todayDate. That leaves the existing in-loop date comparison, which uses the full current timestamp, to decide on or off. Only messages that cannot come back are skipped. Examining every message would also work but needlessly touches all past ones.

The test Messages_AreSwitchedOffOutsideTheirDates then needs its expectation updated. It seeds four messages. The fourth is inactive with dates spanning now, which stands for a message switched off early. After UpdateDayTimes, GetMessages should return two messages, and each must have start_date before now and end_date after now. The expired message and the future one stay excluded. I'll rename the test to reflect that it checks activity within dates.